A dodge maneuver whose final step has an interval of 0 (so it waits on no ability) and has no recover time after it has no test coverage. Such a dodge could stall and never finish, so the ship would never dodge again, or it could throw. We need to confirm that each such dodge ends cleanly and the ship is ready to dodge again right away.

Dodges are built from maneuver data. "timing seconds" with "interval" lines sets how long each step waits before the next. A dodge normally ends once its last step's wait runs out, and any recover time would follow. The case I worry about is a last step with "interval 0" and no recover line. Here there is no wait to count down and nothing after it, so the step-advancing logic could stay parked on that step, or end without clearing the dodging state. The ship would then never start a second dodge. I still need to read the maneuver step code to see how a zero wait on the final step is handled. Rather than guess, I want a test that pins the behavior down.

The test gives a "dodger" ship a single dodge, "hop", with a 100% facing chance. The player is placed ahead, facing back at the ship, so a dodge should trigger as soon as the squad targets the player. Counting "COMM Dodging " trace lines until there are two, within 300 frames, shows that the first dodge finished and a second one began. I also check that the engine loop recorded no exceptions, so a crash on the empty final wait would fail the test as well.